Global's timing values, such as the elapsed time and the primary metric, are called like methods everywhere even though they are simple read-only values. This is noisy and inconsistent. They should be read as properties across the codebase, and DebugReplayCam's camera update should be publicly callable.

Today DebugReplayCam overrides UpdateCamera as protected and computes frameDelta by calling Global.ElapsedTime() twice, once to get the difference from lastFrameTime and once to store the new lastFrameTime. Global is moving to expose ElapsedTime, PrimaryMetric and IsBatchMode as properties instead of methods. Once that happens, every call site that still uses parentheses stops compiling. So this file and the network waiters, request handlers, UI controls and replay loader all need the parentheses dropped. Reads stay reads, so behaviour should not change. A cached property would be just as fine as a method here.

I am also making the UpdateCamera override public. An override cannot change accessibility in C#, so this only compiles if TargetCameraBase declares UpdateCamera public too. I still need to check that base class and any other overrides of it. A test should check that frameDelta equals the difference between two successive ElapsedTime reads, and that the Target and Pause early-return still skips the update.